The waveform/marker tool has three small bugs. Holding Ctrl+Shift while clicking is meant to pause playback at the clicked position, but it never does. The centre drag handle between the in and out markers should be at most 60 px wide, shrinking only when the region is narrower than that. Today it sizes itself inconsistently as regions are resized. Each time the length of a file is measured, some unmanaged memory is left unfreed, and this adds up over a long session. I want all three fixed without changing any other marker behaviour.

The Ctrl+Shift branch can never be entered. It tests `Utils.LastSpecialKeyDown` against two different keys joined by `&&` (LeftCtrl and LeftShift, and so on for each pairing), and a single stored key cannot equal two values at once. That is why the pause-at-click path, which calls `SoundPlayer.Instance.Pause()` and sets `_PausePos` to `nStart`, is dead code. Tracking one "last special key" cannot describe a chord in any case. The modifier state that arrives with the input event is the right source. I plan to test `eKeyModifiers.HasFlag(KeyModifiers.Control) && eKeyModifiers.HasFlag(KeyModifiers.Shift)`. I still need to confirm that `eKeyModifiers` is in scope in this method and carries the modifiers of the current event. This also covers left and right Ctrl and Shift without listing every pairing.

The handle-width bug comes from a self-referential threshold. In three places, after a drag or a click-and-release (`clkUp - clkDown`, and `mrkOutYellowMarginLeftRaw - mrkInYellowMarginLeftRaw`), the region width is compared with `CenterDnDWidth` itself before `CenterDnDWidth` is assigned that width. Once the handle has shrunk, the limit has shrunk with it. A region that grows back a little no longer passes the test, so the result depends on earlier widths rather than the current one. The comment states the rule plainly: at most 60 px, otherwise the region width. I want to compare against the fixed 60 in all three spots, so a region narrower than 60 px always gets a handle exactly as wide as the region. I need to check that whatever runs when the width is 60 or more still leaves the handle at 60 px, rather than assuming it does.

The leak is in the length probe. `Marshal.StringToHGlobalAnsi(fileToPlay)` is passed inline to `BASS_StreamCreateFile` and never freed. I will allocate the pointer before the `try`, pass it in, and free it in a `finally`. The existing `catch` returns early, and a `finally` still runs on that path. Allocating outside the `try` means the free never sees an unassigned pointer. I am keeping the pointer alive across the call rather than freeing it right after stream creation. That is the simpler choice and only costs the few lines up to `BASS_StreamFree`.

Edge cases to keep in mind. A zero-width or negative region (`clkUp == clkDown`, or out before in) passes the new check and sets the handle to zero or a negative width, the same as the current code would on its first pass. I am not changing that here. A region exactly 60 px wide fails the strict `< 60` test, which matches "at most 60". For the modifier check, Ctrl+Shift+Alt also passes, since `HasFlag` only tests the two flags.

Tests should pin three things. A Ctrl+Shift click pauses playback and sets `_PausePos` to the clicked start position. A plain click does not take that path. Shrinking a region below 60 px and then widening it back, still under 60 px, gives a handle that tracks the current width each time. Repeatedly probing a file's length, including a path that makes the call throw, should not grow unmanaged memory.